Two printer classes each build and send the TCP port password command on their own, with slightly different code. I want one shared implementation of the password send, so both printer types send the same bytes, open the port the same way, and stay in step when it changes.

Here, TCPAuthentification builds the command itself. It takes 1D 54 05, adds the password as ASCII (null becomes an empty string) and ends with 0x00. It opens the port through the local InitAsXXXOpenPort helper, sends with a 1000 ms timeout and always calls Fini. If opening fails it returns -1. The CalriTec class has its own copy, which uses a TcpAuthenticationHeader constant and calls InitAsXXXX and then OpenPort(1000). I am moving the logic to PrinterInformation, because both callers already hold that object and it owns InitAsXXXX. That beats sharing only the header constant, which would still leave the port handling duplicated. Both TCPAuthentification methods become one-line delegations, and the CalriTec constant goes away.

I still need to confirm that InitAsXXXOpenPort behaves the same as InitAsXXXX >= 0 followed by OpenPort(1000) >= 0. If it is no longer used anywhere, it can probably go. The return contract stays the same: bytes sent on success, -1 when opening fails, and Fini called on every path. Characters outside ASCII still become '?'.

A test should pin down:
- the exact bytes sent for a sample password and for null,
- -1 when init or open fails,
- Fini being called in every case.